A shop item currently sells to a player who is no longer standing in its trigger, as long as the player's score covers the cost. Purchases should only go through while the buyer is inside the trigger. Separately, tower controls with no aim line attached throw every frame, which they should not. Both cases need test coverage.

ShopItem.AttemptBuy checks only whether cost is at most interactWith.Score.Value. It never checks whether the buyer is in range. So once a player has touched the item, it can be bought from anywhere. The class already tracks an interactable state, so the fix is to require that flag in the same condition and update the doc comment to match. I'm not adding a separate distance check, because the trigger is already the source of truth. In the powerup test I'll pin down both edges. A buy attempted before the first Engine.Step must fail, since the trigger hasn't registered yet. After moving the player to x = 10 and stepping, a buy must fail and the score must stay at 3.

SimpleTowerControls calls lineRenderer.SetPosition unconditionally after handling the shot. A tank without an aim line therefore throws each update. Returning early when lineRenderer is null keeps the shooting logic above it intact. For the test I'll null the renderer, capture console output across one step, and assert that no "Exception" text appears. An uncaught Update exception probably surfaces only through the log.